Every caller of CCharacter's Init and PlaySfx has to spell out every argument, even when most calls want the same values. For the usual case, Init should work with just a name, and PlaySfx with just an ID, name and position.

Right now Init(string sName, int iLineNum) and PlaySfx(int ID, string name, float x, float y, float sec, bool bScaleAsRow, bool bAutoDel) have no optional parameters. So every call repeats the common trailing values. Code added alongside, like the new tween and AI classes, does not call these at all. I'll give iLineNum a default of 0. For PlaySfx I'll default sec to 0 and both bScaleAsRow and bAutoDel to true. I'm using default values rather than extra overloads because overloads would duplicate the bodies or add forwarding stubs, and the parameter order already puts the common values last.

This adds behaviour and changes none. Existing calls that pass every argument bind the same way. The defaults only matter for callers that leave those arguments out, and the body treats a default value the same as that value passed explicitly. I still need to check what sec = 0 means in the PlaySfx body, probably "no timed end", before I rely on it. I also need to check for any other overload that could now be ambiguous. A test should pin down that PlaySfx(id, name, x, y) behaves the same as the full call with 0, true, true, and that Init(name) matches Init(name, 0).